The test that generates a debtor letter for a user fails or gives empty output when the community has no postal code or municipality. That address is normally recorded by a separate job that needs a weather station. The test should run on its own with a usable community address.

The letter test builds a Word template from placeholders like {comunidad} and {poblacion}. It creates a user, marks it moroso with U("SetMoroso", ...) and then reads gastosdevolucion and recargo from estado_moroso id 2. The letter prints the community's address. In a fresh or test database, comunidad.codigo_postal and id_municipio are probably null, because the code that fills them (job 2) depends on a weather station. So the letter rendering has no address data to work with.

Rather than run job 2 or fake a weather station, I seed the address directly before calling SetMoroso. I update the comunidad with the lowest id, using coalesce so any existing values stay as they are and repeated runs do no harm. The municipality id comes from the existing Municipio() helper, parsed to int. The test should still assert the letter text, and that text now depends on a real población being present.